CreateAndRegister in the presenter keeps a local, l_NewObjView, whose only job is to be assigned inside each return statement of the view-creation switch. Nothing ever reads it, so it is dead code. The compiler may warn about it, and readers are left wondering whether the value is used somewhere else. I want it gone, with each case returning its newly created view directly. Behaviour must stay exactly the same: the same view objects are built, registered in the hashtable and returned. This is part of a wider pass over the codebase that strips out redundant locals, conversions and casts.

CreateAndRegister looks up the requested view with LookUpInHashTable. When a new one is needed, it switches on p_ViewName. Each case builds the form, such as SysFrmLoginInfo, SysFrmBackupHistory, SysFrmBackupOption, SysFrmThrottlingOption, SysFrmBackupProgress or AboutUs, stores it in a field and adds it to m_HTObjStoreView. Some cases also register event handlers. Each case ends with "return l_NewObjView = m_ObjX;". That assignment expression evaluates to the field's value, so the method already returns the field. The local is written and never read.

The simplest fix is to delete the declaration and return each field directly. I could instead keep one variable, assign it in every case and return once after the switch. That is a bigger restructuring than the goal needs, and it would change control flow across the try block for no benefit. Returning the field keeps each case self-contained. It also matches how the rest of this pass trims things, for example passing m_InstanceLock straight to lock and dropping the redundant ToString and cast calls elsewhere.

There are few edge cases. Assignment-as-expression had no side effect beyond setting the unused local, so every return yields the same reference as before. The SysFrmBackupHistory case also creates and registers m_ObjBackupOption under the SysFrmBackupOption key in some branch. That part stays as it is, and that case still returns m_ObjBackupHistory. l_ObjGotView is a different variable, set from the lookup, and it stays. Any paths after the switch or in the catch stay unchanged. Nothing else in the file should reference l_NewObjView, since it was local to this method, but a quick search to confirm costs little.

No new test logic is needed. A check should make sure that asking for each ViewNames value returns an instance of the matching form type. It should also confirm that the instance is added to the store, so that a second request comes back through the lookup as the same object.